The ribbon setup code in the resource disposition control casts every icon fetched from the portal image service to Image before assigning it to a button's large image. This applies to the "go to today" button, the "go to date" button and each time-scale switch button. The casts are redundant noise that static analysis flags, and they hide what the image service really returns. The buttons should keep the same icons and behaviour, with the redundant casts cleaned out.

When the ribbon is built, each BarButtonItem gets its LargeImage from Config.BusinessItem.Portal.Images.GetImage(name, new Size(32, 32)). This covers the go-to-today button, the go-to-date button, and the loop over time scales that uses scale.Value.Item2 as the image name. Each call is wrapped in an explicit (Image) cast. The cast only makes sense if GetImage returns something broader than Image. I expect it already returns Image or a subclass, so the cast does nothing except add clutter and trigger redundant-cast warnings. I still need to confirm that return type in the images service before I drop the casts.

If GetImage returns object, removing the casts will break the build, and the build error will show that. If it returns a subtype such as Bitmap, assigning it to LargeImage is an implicit upcast. In that case nothing changes at runtime, including when GetImage returns null, because a reference cast never converts the value. I am not adding "as Image" or any null handling. The current code has neither, and adding them would change behaviour instead of tidying it.

All three call sites are in this one method, so I change them together to keep the method consistent. Other places in the project that cast GetImage results the same way probably exist. This task covers only this control. Since behaviour does not change, the checks are that the project compiles without new warnings and that a quick look at the ribbon shows the same three kinds of icons as before.